The BelreTro listener window has Start and a running state, but it never receives the messages that sender processes announce, so nothing reaches its consumers. Senders post a registered window message whose wParam is the byte count and whose lParam is the sender's process id. The bytes themselves sit in shared memory named after that process id. The listener should pick up these announcements while running, read the header-plus-body bytes, and hand them to subscribers through an event. This matters because without it the message exchange between processes does nothing.

Right now the listener class has the MSGFLT_ADD and MSGFLT_REMOVE constants and a Start method, but nothing that registers the exchange message, nothing that watches for it in the window procedure, and nothing that exposes what arrives. I need a constructor that calls InitializeComponent, gets the message id from RegisterWindowMessage using IPCMessageConst.ELROVAN_VDX_MESSAGEEXCHANGE, and calls ChangeWindowMessageFilter with MSGFLT_ADD. That filter call is what lets senders at a different integrity level get past UIPI. I also touch Handle so the window exists, which keeps posted messages from being lost.

In WndProc I act only when IsRunning is true, the registered id is nonzero and m.Msg matches it. In every case I still fall through to base.WndProc. I read wParam through ToInt64 before casting to uint so it works on 64-bit builds, and I take the pid from lParam. The shared memory name is built by formatting MemoryMappedFileConst.BelreTro_REQUEST with that pid. That keeps concurrent senders apart, and I find it simpler than keeping one fixed mapping with locking around it.

I open the mapping with the announced count. The third argument is true, and I still need to check what that flag means in OpenMemoryFile. CloseMemoryFile runs in a finally block, and failures go to ExceptionHandler so an exception is not thrown out of the message loop. I copy the event delegate to a local before calling it to avoid a race with unsubscription. The event itself is an explicit add/remove over a backing field, _messageReceived. Tests should cover these cases: a message that arrives while the listener is stopped is ignored; a valid announcement raises the event exactly once with the bytes; and a missing mapping raises nothing and does not throw.